Several names in the conversion form mislead readers. The date and time picker handlers are named after a timer, even though no timer is involved. The "Afsluiten" button handler is named as if it were a FormClosed event. The directory check is called PathDontExist, and a flag and a local variable are named vaguely. Rename them so the code reads honestly, with no change in behaviour.

The form code has handlers that hook the DatumPicker and TijdPicker ValueChanged events, and they are named OnTimerDateChanged and OnTimerTimeChanged. The ButtonOk "Afsluiten" click calls Form_FormClosed, which closes the Oracle connection and sets DialogResult to OK. That name suggests a FormClosed handler, but it is really a button click. The check in DoConversie is named PathDontExist, yet it returns whether the directory exists, so the name reads as the opposite of its result. The flag st_bExist only records whether LogHeader has already written its header, and strLogFile holds the path of the generated .sql file, not the log.

I rename each of these to say what it does: OnDatumPickerChanged, OnTijdPickerChanged, OnAfsluiten, MapBestaat, st_bLogHeaderGeschreven and strSqlFile. None of the logic changes. The designer file wires these handlers by name, so its three event subscriptions must change together with the method names, or the build fails. PathDontExist is public, so other callers may use it, and I still need to search the rest of the project for them. No new test is needed. Building the project and checking that the pickers and the Afsluiten button behave as before is enough.